A reader page fragment breaks when its view is destroyed and later re-created, for example when the user swipes away and back. The second time, the content view is never attached again, so the page stays blank. The fragment can also crash on resume or destroy if it has no controller source. Re-created views should show their content again, and neither case should throw.

Right now `OnResume` sets `initialized` once and returns early on every later resume. `OnDestroyView` clears the container with `RemoveAllViews` but leaves the flag set. So once the fragment's view is re-created, resume never re-attaches the controller's native view, and the page stays empty. The fix I choose is to reset `initialized` in `OnDestroyView`. That ties the flag to the view's lifetime, which is what it really guards, and I update the doc comment to match. The other option is to drop the flag and check whether the native view already has a parent. That hides the intent and still risks attaching twice on repeated resumes.

Attaching more than once means the `Controller?.SetResult(controller)` call at the end of the attach branch can run a second time on a completion source that is already done. That would throw, so I switch it to `TrySetResult`. Both `OnResume` and `OnDestroy` await `InternalController.Task` without a null check. If no source was ever set, that is a null dereference inside an async void method, which probably takes the app down. I guard both so they treat the controller as null. A test should cover three cases; first, destroy the view, re-create and resume, and check the native view is back in the container. A second attach must not throw. Resume and destroy with a null `InternalController` must be harmless.